The text command player behind tap, hit, click, wait and show reports bad input badly. "wait abc" or a negative wait gives a "no such circle or ball" reply, or runs anyway. The error handling also catches null reference and out-of-range exceptions from inside the game actions, so real bugs in tapping or hitting look like user typos. Invalid commands should be refused before anything runs, with the help text as the reply. Real exceptions should surface. The help text should also say that circles and balls go by index from 0 and buttons go by name.

Right now `Run` splits the line and reads indices with `int.Parse`. It dispatches inside a try block and catches FormatException, ArgumentOutOfRangeException and NullReferenceException, turning them into "no such button" or "no such circle or ball". That catch is too wide. A NullReferenceException from deep inside `Tap` or `Hit` is a bug in the game code, but it is reported as a bad index. An action that throws partway through may already have changed state before the message comes back. `wait` goes through `float.Parse`, so a typo there says "circle or ball", and a negative number is passed straight to `Engine.Run`.

I want to check each command before it runs and drop the try/catch. A local `Number(i)` gives 0 when the word is missing, which keeps the old default, and -1 when the word is not an integer. `Has(container, i)` then accepts only indices in the range 0 to `childCount` − 1 of `Container(...)`. This probably matches how `Tap` and `Hit` look up children, but I still need to confirm that. For `click`, I check that `GameObject.Find` returns an object carrying a `Button`, which should be the same lookup `Click` relies on. For `wait`, I use `float.TryParse` with the invariant culture and require `seconds >= 0`; that also rejects NaN, because NaN fails the comparison. Any case that fails its guard falls to `default` and returns the help text. The help text now explains the indexing, so a separate "no such" message is not needed. `wait` returns `Changes()` straight away, `show` returns the screen without stepping, and every other successful command steps one `Engine.fixedDeltaTime` first, which keeps the old behaviour.

Tests should cover several cases. `tap` with no argument should hit circle 0 when it exists and give help when there are no circles. "hit 0" should default the circle to 0. Out-of-range, negative and non-numeric indices should give help and leave the state unchanged. "click" with an unknown name should give help. "wait -1" and "wait x" should give help. An exception thrown inside `Tap` should now propagate instead of being swallowed.